The private helper that rescales fonts and line thickness from the canvas size is spelled "RecaluclateFontSizesAndLineThickness". The misspelling makes it harder to search for and read. It should be spelled correctly, with behaviour unchanged, and the same fix is wanted in the other settings class that has the same typo.

Right now the Dimensions setter and the DoAutoscaleFontSizeAndLineThickness setter both call a private method named RecaluclateFontSizesAndLineThickness. That method stores the canvas size and then returns early when _doAutoScale is off. The only problem is the spelling. Anyone grepping for "Recalculate" misses this method, and the typo looks sloppy next to the doc comment above it. Because the method is private, renaming it cannot break callers outside the class. The only call sites are the two setters, so I rename the declaration and both calls together.

The same misspelled method also lives in the Settings class, which implements ISettings. I fix it there too so both classes stay consistent and a search finds both. The method body, including the early return when autoscaling is off, stays exactly as it is. No new test is needed beyond checking that everything still compiles. Existing tests covering the rescale through Dimensions and the autoscale toggle should keep passing untouched.